When the MountUp mod is not installed, loading our mod fails because this Harmony patch refers to the MountUp type directly. The mod should load normally without MountUp and simply skip hiding MountUp's editor keybind banner. With MountUp present, behaviour should be unchanged.

Right now GuardMurEditorBanner resolves both PlayerUpdate_Patch and displayKeybinds through typeof(MountUp.MountUp). That makes the class depend on the MountUp assembly at load time, so the static initializer probably throws before the HarmonyPrepare check can run whenever the assembly is missing. Prepare already returns false when either MethodInfo is null, and that is the behaviour I want. The only gap is that the type lookup has to be able to fail softly too. Resolving the type with AccessTools.TypeByName("MountUp.MountUp") gives null when the type isn't loaded, and AccessTools.Method on a null type should then give null as well, so Prepare skips the patch.

The doc comment says the class is "always referenced" and that only the method lookup can fail, so I'll rewrite it to say either lookup can fail. The project still probably has a compile-time reference to MountUp, and it's worth checking whether that can become optional. Tests should cover loading with MountUp absent, where Prepare returns false and nothing throws, and loading with it present, where the patch still applies.